Several forms in the APCONTA_ project reference namespaces that nothing in them uses any more, and some of those namespaces belong to modules or assemblies that are no longer part of the build, such as the Envio2 screens and TISS 3.02.00 business process layers. The forms should compile against only the namespaces they actually use, with no change in behaviour.

This form's header imports APCONTA_.Forms.Envio2.Guias, Envio2.UtilitarioEnvio and Envio2.Componentes. It also imports Dominio.AuxiliarN, Dominio.Utils.TISS, the BusinessProcess_TISS_3_02_00 and BusinessProcess_TISS_Generico_3_02_00 namespaces, System.Web.Http and FENTETIA's TISS_3_02_00.Demonstrativos. If any of those namespaces no longer exists in the referenced projects, the form fails with a missing-namespace error even though its body never names a type from them. I plan to drop just those imports and keep the ones the body still depends on, such as Business.BusinessProcess, the TISS_3_01_00 business process, LoteGuias, FENDARIX_TISS_SOAP.Utils and Dominio.Utils.DTO. I prefer this to restoring the old modules or adding stub namespaces, since it keeps dead dependencies out of the project.

The risk is an extension method or a type that resolves only through one of the removed namespaces, for example something the System.Web.Http import supplied. That would show up as an error once the imports are gone, so the check is a clean build of the whole project. The other forms in the same namespace need the same cleanup, and _RI helpers that callers still use may need to be provided. A test should confirm the project compiles and that this form opens as it does today.